A Lua script that registers a click handler through CMUIEvent's Listener never sees that handler run. The component stores the function it is given, but clicking the widget does not call it with the given self table and the clicked GameObject. Lua UI code needs the handler it passes in to be the one that fires.

In CMUIEvent's listener setup, m_Param, m_callbackLuaFunc and m_callbackLuaClass are stored, and then ReBindFunc() is called with no argument, before the QKUIEventListener is fetched and the event-type switch runs. The callback that was just passed in is not handed to the rebinding step as an argument. Whatever ReBindFunc binds when it gets no argument, and whether it resolves from the stored field the way I expect, still needs a look. That is probably why the handler does not fire. The fix is to pass callbackLuaFunc straight to ReBindFunc, so the function the caller handed over is the one that gets bound. ReBindFunc then has to accept that argument, and any other callers need checking.

The test opens the pop-tip window and gets its GameObject. From Lua it calls CMUIEvent.Go(go, UIEventType.Click):Listener with a { name = 'tip' } table and a function that records self.name and the GameObject. It then fires OnClick through UICamera.Notify. It asserts that clicked holds "tip" and the same GameObject. The finally block disposes the LuaFunction and destroys the CMUIEvent so that later tests are not affected.